In the sheet grid layout code, the local holding the base front-row height is named like a column (`col1Front`), even though it is computed from the sheet height and used as a vertical position. Rename it so the layout math is readable, with no change in behavior.

The grid builder computes column positions from `sheet.Width` and row positions from `sheet.Height`. One value, `sheet.Height / 1.44827`, is called `col1Front`. It serves as the unclamped base for `rowFront`, which is multiplied by `frontRowFactor` and capped at `sheet.Height * 0.78`. It is also used directly as the Y coordinate of the `Flat` point. The "col" prefix suggests a horizontal position. That is misleading next to `colRight`, `colIso` and `colBack`, and it invites someone to mix axes by mistake.

I'll rename it `rowFrontBase`. That fits the `row*` convention and says it is the pre-factor value behind `rowFront`. Its two uses, the `Math.Min` input and the `Flat` Y coordinate, have to change together. `Flat` deliberately keeps the unscaled base, so I won't switch it to `rowFront`, because that would move the flat view. No arithmetic changes. A test only needs to confirm that every grid point, including `Flat`, comes out the same for a few sheet sizes and `frontRowFactor` values.